The tiled-image level calculation in the ThreeViewer module no longer compiles. The internal file info it reads has renamed its tile fields: face, column and row are now numbered or indexed, and tile width and height sit inside an image-dimensions value. The viewer should again group tiles by face, level, column and row, and read tile sizes as before, so that the number of levels and the overall image size are worked out correctly.

Right now the query over AssetFileInfo.InternalFiles filters on inf.Face, orders by Face, Level, Column and Row, and projects a tuple taking ImageWidth and ImageHeight. Those members have moved on the internal-file type. Face is now FaceNumber, Column and Row are XIndex and YIndex, and the width and height are reached through ImageDimensions, which can be null. The fix is to point the same query at the new names. I keep the tuple element names (Face, Level, Col, Row, TileWidth, TileHeight) so the code that follows, starting with NumberOfLevels and the overall width and height totals, needs no change.

Because ImageDimensions is nullable I use ?. and fall back to 0, the same default the old nullable fields had. Files with no FaceNumber are still dropped, and the ordering stays face, then level, then X, then Y. I assume XIndex is the column and YIndex is the row, and the later totals depend on that. A test should feed a few tiles across faces and levels, including one with null dimensions, and check the level count and the computed sizes.